Several interface layouts use animation timing constants as if they were geometry. The back/help button and gallery logo in the menu get their viewport X from MOVE_HOVER_DURATION. Elsewhere in gameplay UI, scales, offsets and random ranges borrow duration constants the same way. Any retuning of animation speed would quietly move or resize these elements. Layout values should stand on their own, with the current on-screen result unchanged.

In the menu code, backHelpInPosition and galleryLogoInPosition are computed with CalculatePosition and a viewport Vector2 whose X is MOVE_HOVER_DURATION, with 0.9 as Y. That constant is named as a duration, so its use here is probably a coincidence of value: it happens to hold the number the layout needs. The out positions are derived from the in positions by half a screen width, so they also move whenever the hover timing is retuned. The other gameplay files do the same with MOVE_HOVER_DURATION, EXIT_TO_MENU_DURATION and HOLD_UNLOCK_PADLOCK_DURATION.

I will put literal values in place of the constants. I use 0.05f here, which is the value the same constant is replaced with elsewhere in this change. I still need to check MOVE_HOVER_DURATION's definition to confirm it is 0.05, so the positions stay the same. A layout constant is an option, but a plain viewport coordinate in place matches how the 0.9 next to it is written. The constant itself stays, because the hover animation still uses it. For a test I would pin the computed in positions, and I would check that changing the hover duration no longer moves these elements.